The actuals test that checks the provider-mode list for 2026/12 builds its whole world inline. It registers the own 訪問入浴 office J12, points 自社情報 at it, inserts the client rows, bumps the 管理情報 update dates, switches to provider and trial mode, reloads the caches and picks the base month. A schedule-side test of the provider-mode list by client and office needs exactly the same setup. Copying it would leave two versions to drift apart. I want one shared provider-month setup that both tests use, with the actuals test's behaviour unchanged.

Today `ActualsList_ProviderMonthHoldsTheSettledClient` does several things itself before it touches the list class. It opens a connection on `SqlServerFixture.Db` and inserts J12 into `M_登録情報_サービス事業者` only when no row for it exists. It creates a `M_登録情報_自社` row if the table is empty and then forces `自己_PK_事業所_12` to 'J12'. It inserts its own client, insurance card, 実績 month row and unit row. It updates the three date columns in `K_管理情報`, probably so the cache manager sees the data as stale. After the connection closes, it sets `fc.Isサービス提供モード` and `fc.Is体験版モード`, calls `mCashManager.ReloadCashData(True)`, clears the authenticated own-office list, and uses reflection to set `Selected基準年月` to 202612. Only then does it set `PageNo` and build `c実績管理_一覧`.

Most of that is not about actuals at all. It is "provider mode over 2026/12 with J12 as the own office", which is exactly what the new schedule test for `c予定管理_提供モード_利用者_事業者別_一覧` needs. The only parts specific to each test are the data rows and the page number. So I'm pulling the common part into a `Friend Shared` helper on `ScheduleTests`. It takes the fixture and a `ParamArray` of SQL strings, so each test passes its rows as plain inserts, the way it writes them now.

Order matters, and the helper has to keep it. The caller's rows must run on the same connection after the J12 and 自社 setup but before the `K_管理情報` date bump. Otherwise the reload could fail to pick up the new clients. Setting `Selected基準年月` belongs in the helper too, after the cache reload. With that, the actuals test no longer sets the month itself and only keeps its `PageNo` of 0. The schedule test sets 1. `PageNo` stays per test because the two lists live on different pages.

I considered a shared base class or a fixture-level setup instead. But the tests already share `TelmeVikDbFixture` through `_fx`, and the setup depends on which rows each test inserts. A static method taking the fixture is the smallest change and does not alter how the test classes are built. Putting it on `ScheduleTests` rather than a new file is a judgement call. The actuals test can reach it because it is `Friend`.

On edge cases: the J12 and 自社 steps are idempotent. They check before inserting, and the update is unconditional, so calling the helper from several tests against the same database is harmless. The caller's inserts are not idempotent. That is why the two tests use distinct keys, KYJ1/HJ1/MJ1 against KYT1/HT1/KYT1_202612_0, and the schedule test's other office uses its own key JT44. A caller that reuses a key would probably hit a key violation, and it is the caller's job to avoid that. The mode flags are still left set after the test, as before.

The actuals test's assertions stay as they are. It has to keep finding the settled client in the 2026/12 list, which shows the refactor kept the setup equivalent. The new schedule test pins down the behaviour the shared setup was made for. A client whose plan is made by the other office JT44 must show service kind "12" and 1250 units from the unit table, not whatever the month table's own columns hold. Whether the list class needs a fix for that still needs a look.